Unit nodes in the organisation tree come back from the server with different shapes depending on which loading path produced them. Some queries tag each unit row with a node type and others leave it out. The client then can't reliably tell unit ("DW") nodes apart from other node kinds. Separately, when the current user has no JB01 code, the rights-filtered guikou/unit loading path still builds its user-right query, though there is nothing to filter by. Every unit-returning query should report its node type the same way, and users without a JB01 code should get the plain guikou unit list.

Right now the tree-loading code builds its unit lists with several hand-written SQL strings. Each selects dmcod, dmcpt, titlevalue, guikou, dmlevcod, InpAbr, Inpfrq and a computed haschild flag. One of them, in the method that calls GetChildCount_Str and reads jb01Dmcod, also selects 'DW' as nodetype. The others end at haschild: the one joining #tempUserright with b01.bjxb0114 as guikou, the two z_nodetree_gbhiber queries (one joining b01_jb02_r, one joining B01Virtual_B00), the second #tempUserright variant, and the z_nodetree/b01_node_r variant. Whatever consumes these rows and decides how to render or expand a node gets a nodetype column from one path and nothing from the others. That inconsistency is the bug.

The smallest fix is to add the literal 'DW' as nodetype to each of those select lists. All of them return only B01 units, so a constant is correct. No lookup or join is needed. I'll append it right after the haschild expression and keep each query's existing trailing spacing. Several strings end in a space or two before the closing quote, and the next fragment begins with " FROM", so that spacing has to survive the edit. I'll use the same lowercase nodetype alias as the existing query so readers that look the column up by name treat every path alike.

The second issue is in the method that reads jb01Dmcod from SolraDex.SystemRight.GBXXGL.UserRight.GetJB01Dmcod(). It goes straight into the #tempUserright query built from unitRight. When that code is an empty string there is no JB01 scope to apply. The same class already has GetGK_DW_Str(GuiKou, nodeid, groupid), which produces the guikou unit list without the rights scoping. So I'll return early with that call when jb01Dmcod is empty, placed before strSql is built. I'm not going to rewrite the rights query to tolerate an empty code. That would mean guessing what an empty filter should match, and delegating reuses a path that already exists. I still need to check that GetGK_DW_Str returns the same column set, including nodetype, so the two branches match for the client.

Edge cases: a null jb01Dmcod would not hit the == "" check. I'll leave that as is unless GetJB01Dmcod can actually return null, which is worth a quick look. The constant column can't collide with anything the queries already select, because none of them had a nodetype before. Query paths that union with or wrap these selects would also need the extra column in matching positions. The first query already wraps its select in an outer select *, so a wrapping pattern exists. Each changed query needs checking for an enclosing union.

The client side probably reads nodetype somewhere. Once every path supplies it, any fallback logic there that guesses the type when the column is missing may become redundant. I'll leave it for now, since the column is only being added.

A test should load children through each path: the gbhiber tree, the virtual-unit tree, the node tree, and both rights-filtered variants. It should assert every returned row carries nodetype equal to "DW". It should also cover a user whose JB01 code is empty and confirm the result equals what GetGK_DW_Str gives for the same guikou, nodeid and groupid.